The secured-page web test blocks on an HTTP call by reading the task's .Result. This is a sync-over-async pattern that can deadlock and that test analyzers flag. The test should await the request properly so it stays reliable and clean under xUnit.

SecuredPageShowsTheWindowsUser is a void fact. It creates an HttpClient, calls GetStringAsync on the WindowsSecurityTest.aspx URL and reads .Result to get the page. It then checks the page for the greeting with Environment.UserName, the authentication-type line and "Administrator: False". Blocking on .Result ties up a thread while the request runs, and a failure comes back wrapped in AggregateException instead of the real HttpRequestException. xUnit's analyzer also warns against blocking task operations in tests. xUnit runs async Task facts natively, so the clean fix is to make the method async Task and await the call. Wrapping it in GetAwaiter().GetResult() would unwrap the exception but would still block.

That needs a using for System.Threading.Tasks. The assertions stay exactly as they are, and so does the client's using-declaration scope. Nothing about what the test checks changes: it still pins the same three substrings of the rendered page.